Enemy health bars only end at their configured final limit when the bar happens to start at zero. The per-damage step is derived from the final limit alone, so a bar whose default position is anything else undershoots or overshoots the limit, and the sign convention around the limit is muddled. The bar should travel from its default position to the final limit exactly as health reaches zero, for every enemy type. The test host that builds buggies, jeeps, long trucks, power trucks, the APC and the tank should configure limits that match that convention.

Each enemy computes healthBarFactor as healthFinalLimit divided by health. That is the bar travel per damage point only if the bar starts at zero. The enemy scripts already carry healthBarDefaultPos, so the travel should be (healthBarDefaultPos - healthFinalLimit) / health. With that formula, the limit is read as a position the bar reaches, and the comments for the tank, jeep and buggy describe negative limits such as -5 and -1.5 reached from 0.

In the host, every prefab gets healthFinalLimit = 1f: buggies, jeeps, long trucks, power trucks, the APC and the tank. Under the old formula, 1f gave a positive factor of 1/health. Under the new one, with a default position of probably 0, a limit of 1f gives a negative factor, and the bar would run the wrong way. So I set each of these to -1f, six assignments in all. The bar then travels from its default to -1, and the factor keeps its old size of 1/health, as long as the default is 0. I still need to check that Bar() leaves the default at 0 and how each Update applies the factor.

I could keep 1f in the host and flip the sign inside the formula instead, but that would clash with the in-game comments that already use negative limits. It is cleaner to treat the limit as the end position everywhere and fix the fixture values to match. Health of zero still divides by zero. The buggy adds Data.enemyHealth to its existing health, so I should confirm the host's per-buggy health values work with that.

The buggy, jeep, long truck and power truck scripts now skip the ram-and-explode branch when the vehicle is already destroyed or broken that step, using destroyed, carDestroyed, isBroken and brokenDone. The host should exercise that path too. Tests should pin that, for each enemy type, the bar sits at healthFinalLimit when health hits exactly zero. They should also check that damage moves the bar toward the limit, not away from it. And they should check that a vehicle shot down and then rammed in the same step produces only one blast and one drop.